User alerts currently receive every line the DirectController feed sends, whatever kind of message it is. Only market picture lines and concise index lines carry the prices the alerts check, so handing them other messages risks false hits or misread fields whenever another message type happens to produce a matching key. Alerts should be evaluated against market picture and index lines only, and the class and method comments should say so.

Today CheckUserAlerts splits each incoming message on the pipe, builds a key from fields 4, 2 and 3 (token^exchange^market) when there are more than four fields, and passes the line to each alert in mobjUserAlertThreads with the line's key. Field 0 is never looked at. The alert threads then read price fields by position. Any other message type with five or more fields can produce a key that matches an alert and get parsed as if it were a price update. That can cause bad or spurious alerts.

The fix that fits the code is a guard at the top of CheckUserAlerts. It checks the message identifier in lstrFields(0) and returns early unless the identifier is Constants.MessageIdentifiers.MESSAGE_MARKET_BY_PRICE_TEXT or MESSAGE_Concise_Index. I prefer one check here over filtering inside each UserAlertThread, because this is the single point where lines fan out to all threads, and dropping a line here saves the work of building a key and looping. Split always gives at least one element, so reading lstrFields(0) is fine even for an empty string. The existing length check on the key stays as it is.

I should still confirm that the threads handle both formats, because the index line may place fields differently from the market picture line. I also need to confirm those two constants hold the identifiers the feed actually puts in field 0. I am updating the XML summaries of the class, StartUserAlerts and CheckUserAlerts to match. A test should feed a line of another type with a matching key and assert no thread receives it, and check that market picture and index lines still reach the threads.